Every reconnect to the scanner should release the previous connection, without each caller having to remember to close it first. Today only the scan button and the settings dialog close it. Any other reconnect path can leave the old device connection open.

Right now `ConnectScanner` simply overwrites the `scanner` field with a new `Epson.EpsonScanner` built from the configured device name, or "TM-S1000U" when that setting is empty. Closing the old instance is left to the callers. `btnScan_Click` closes it when the status flags report off-line or no response. The settings handler closes it after the dialog returns true. Any other caller of `ConnectScanner`, probably including the first connection at startup, has to get this right on its own. Forgetting it leaves the old connection alive behind a replaced field.

I'm moving the close into `ConnectScanner` itself, just before the new instance is created, and dropping the calls from both handlers. Keeping the calls in the handlers would mean closing twice. I use `scanner?.Close()` so the very first connection, when the field is still null, doesn't throw. A test should check two things. Reconnecting after an off-line status, or after saving settings, closes the previous instance exactly once. An initial connect with no prior scanner succeeds.